In the line code, the integer that picks out one segment of a polyline has an opaque name, `_fded_`. It appears as a parameter of `Draw` and of the two split methods, and as a public field of `LineSegmentRef`. The tee split's line-style parameter, `_f96b_`, is just as hard to read. Anyone maintaining the highlight drawing or the tee and junction splitting has to work out from context what these values mean. Please give them descriptive names wherever they appear, including callers and comments. Drawing and splitting must behave exactly as before.

`Draw` takes a segment index and accepts it only in the range 1 to `GraphProps.point.Count - 1`; any other value is reset to -1 to turn the highlight off. When the value is positive, the polyline (or the two-point shortcut) is drawn with `SharedResources.SelectionPen` instead of the caller's pen. The segment from `screen_points[index - 1]` to `screen_points[index]` is then overdrawn with `SharedResources.RedPen`. The tee split `_f34a8_` and the junction split `_f34ad_` use the same integer the same way: `Point(index - 1)` and `Point(index)` are the segment ends. The point list is cut with `RemoveRange(index, Count - index)`, the remaining old points from that index on are rebased onto the new line, and the tee split also calls `RepositionDisplayObjects(index, -1)`. In every one of these places the value is named `_fded_`, which says nothing about its meaning.

The only problem is readability; the logic itself is sound. The comments already explain that only indexes 1 to Count-1 name a segment, but a reader still has to map `_fded_` back to that idea at every use. I will rename it to `segment_index` throughout. The tee split's `_f96b_` parameter becomes `stroke_style`, matching the name the layer entry's style field gets elsewhere in the same effort. I could add more comments instead, but the name would stay opaque at every other call site, so renaming is better.

The rename has to be complete within each method. `_f34ad_` changes its parameter inside the `while` loop, stepping it down (or up when it is 1) whenever the chosen segment is shorter than 6 units. That adjusted value is what later drives `_f347d_`, `RemoveRange`, the list capacity and the copy loop. If I missed one occurrence, the code would either not compile or, if a field of the same name were in scope, quietly read the wrong value. I also want the doc comment on `_f34a8_` to use the new name so the summary stays accurate.

Outside this file, `LineSegmentRef.segment_index` is a public field. So callers such as the code that passes `seg1._fded_` and `seg2._fded_` into `_f34b2_`, and `_f2db5_`'s own parameter, must move to the new name together. I still need to search for C# named arguments like `_fded_:` at call sites, because those break when a parameter is renamed. I also need to check whether anything reflects over or serializes `LineSegmentRef` by field name. The same applies to the other renames that belong to this cleanup: the layer entry's width and style fields, `deleted_ids`, and the undo level's file fields.

Edge cases are the same as before, since only names change. An index of 0 or of `point.Count` still disables the highlight. Checks that the index is greater than 0 still pick between the selection pen and the normal pen. The short-segment adjustment in the junction split still prefers the previous segment unless the index is already 1.

For tests, the main guarantee is that everything compiles and nothing changes at runtime. I would pin down `Draw` with indexes 0, 1, `Count - 1` and `Count`, checking which pen is used and whether the red overdraw happens. I would also check that both split methods produce the same point lists on the original and new lines as before. For the junction split, that includes a case where the target segment is shorter than 6 units, so the adjusted index is used.